On the LED control, the designer-facing properties `_Color`, `_LEDCursor`, `_Lit` and `_Selected` are plain stored values that change nothing the control actually uses. Setting them in the designer or in code has no visible effect, and `_LEDCursor` has the wrong type. Applying a template also ignores the LED's colour. These properties should drive the control's real state.

Today `_Color` is an auto-property of type `System.Drawing.Color` and `_Lit` and `_Selected` are auto-properties of type bool. None of them is connected to `LedColor`, `IsOn` or `IsSelected`, which the control presumably uses when it draws. `_LEDCursor` is typed as `System.Windows.Forms.Cursors`, which is the static holder class and not a cursor, so it cannot hold a usable value. I turn each one into a pass-through: `_Color` reads and writes `LedColor`, typed as `LEDColor` to match; `_LEDCursor` wraps the inherited `Cursor` as a `System.Windows.Forms.Cursor`; `_Lit` maps to `IsOn` and `_Selected` to `IsSelected`. That leaves one source of truth. Copying values across in setters would let the two names drift apart.

`ApplyAsControlTemplate` also needs to copy `LedColor` so a templated LED keeps its colour. Changing the type of `_Color` breaks any callers or designer code that assign a `System.Drawing.Color`, so those probably need updating. Tests should check that setting `_Lit` flips `IsOn` in both directions, the same for `_Selected`, `_Color` and `_LEDCursor`, and that applying a template carries the LED colour over.